The overpayment year dropdown in this form holds raw integers, so matching or selecting it against a year held as text probably fails and the saved year may not be restored. Also, after an error report in the load path, the form is disposed without recording that an error happened.

The loop fills cboUtSchdeOtpayYear with every year from TaxYear+1 down to 2000, after a blank entry at index 0, and it adds each value as a boxed int. Code that later picks the stored year by text or compares SelectedItem against a string will probably not match an int item, so the saved year is not restored. I prefer adding i.ToString() over converting at every place the combo is read or matched. That keeps the items uniform with the blank entry, which is probably a string too. Readers that cast items to int still need a look, and they would need Convert instead.

In the catch block, draveLia shows the error and then this.Dispose() runs, but blnErrFlag stays unset. Any caller that checks the flag after construction then treats the failed load as a success. I set blnErrFlag = true before disposing. A test should check that the combo items are strings and that the saved year is reselected. It should also check that a forced load exception leaves blnErrFlag true.